When a form contains a property group such as a Font block (BeginProperty Font … EndProperty), a scoring point picked from that group in the structure tree does not grade correctly. A student's project that matches the reference still fails that point. Property-group points should be checked against the matching group in the student's project, just like ordinary control properties, so that graders can rely on them.

In the grading code, the loop over a control's children compares node1.LocalName against perGroupName, the group's name (for example "Font"). The structure tree labels these nodes with text starting "PropertyGroup", so the XML elements are probably named PropertyGroup and carry the group name in a ProName attribute. If so, no child's LocalName ever equals "Font". The attribute lookup never runs, and the point can never be met. I could rename the elements after their group, but other code probably reads PropertyGroup elements, so that needs a look and is riskier. It is simpler to match on the element name PropertyGroup and compare the ProName attribute case-insensitively, the way the old comparison did. Because the element-name check comes first, children that are not groups are skipped before ProName is read. One edge case: a PropertyGroup element without a ProName attribute would throw, so I should check whether that can happen.

To pin this down, I'll extend the existing end-to-end test. I'll add a Font block (Arial, size 9) to Form1.frm and double-click the PropertyGroup node beside the button and its first child. Then the VBStructAnalyze pass over the same project should count the font point as met, just like the button's points.